Several user journeys in the app have no end-to-end test: going back from a card-creation step, opening a scratch card after accepting its rules, removing the loyalty card and then linking it again, adding a memo entry while offline, and opening the app from links (a market product seen from the memo tab, the rating popin, the store list). Regressions in these flows would go unnoticed. I want each journey driven through the simulated phone the way a user would, with a check on where the user lands or what the back end records.

The test class drives a simulated phone with one action line at a time. `Act` takes a single string and asserts that the phone's reply does not contain the "!! " failure marker. Tests that need several steps, like the one ending on the masked card number, loop over an array and call `Act` for each line. `Onboard` always types "Grenoble" and selects the `Grenoble` store before refusing notifications. That fits the current tests, but the journeys I want to cover involve long step sequences, a repeated card-linking sequence, and one store outside Grenoble.

I'll make `Act` take `params string[]` and keep the same per-line assertion and message, so a failing step still names itself and dumps the screen. Existing single-argument calls, including the `Act(action)` inside the current loop, compile unchanged. Card linking is the same four lines every time: tap the loyalty card prompt, "J'ai déjà une carte", type the card number from `Card`, type the secret code. I'll keep it as one static array and concatenate it with other steps. That needs System.Linq; the existing tests already use `Select` and `Single`, but I still need to check the import is there. For `Onboard` I'll add a search term and a store name as parameters, with defaults equal to the current Grenoble values, so every current caller behaves exactly as before.

The back test fills step one of card creation (civility, first name, last name, birth date), taps Suivant, calls `_phone.Back()`, and expects "Étape 1 sur 4". The scratch card test links the card, goes through Plus, Jeux and the copper ticket, accepts the rules, and expects "Mes cartes gagnantes". The unlink test links, removes the card from Réglages, links again, and checks that `HasSession(Card, "2040")` holds. I need to confirm that "2040" is the seeded value for that card before relying on it.

The offline memo case matters most. I'll open the add screen while online, go offline with `SetOnline(false)`, and type "Lait" into the product search. Then I assert the screen is back on "Mon mémo". That pins down that an offline add closes the add screen instead of hanging on it. After going back online, leaving to Accueil and returning to Mémo should trigger a sync. I'll assert that the server's stored memo has "Lait" among the `sExpOrig` values in its `lstExp`. Using `Single()` on the memos also pins down that exactly one memo exists in the server's store.

The link tests use `_phone.Open` with the app's scheme. The market product with id 101 belongs to Lyon, so that test onboards with "Lyon" and "Tormelia Lyon Part-Dieu", opens the link from the memo tab, and taps "Ajouter au mémo" then "Voir mon mémo". It should land on "Mon mémo" rather than staying on the product. The rating link should show "Comment s'est passé votre passage ?". The store-list link, after selecting Tormelia Villeurbanne, should no longer show the picking hint. The session's NO_MAGASIN should also read "1432", which I need to check against the seeded store data.

These tests assert outcomes a user would see, or data the back end holds, rather than internal navigation state. Where the app already behaves correctly they lock that behaviour in. Where it does not, they show exactly which step fails and what the screen looked like at that point.